Two problems show up in the form's observer handling. Removing a manual object observer leaves it still answering database requests from the form. Saving a modal dialog that has no data source observer crashes with a null reference. Both should be fixed so forms clean up and save reliably.

In manualRemoveObjectObserver I unhook BusinessObjectChanged and drop the observer from _manualObjectObservers. I do not unhook its GetDatabase event. A removed observer therefore keeps a delegate to DataSourceObjectObserver_GetDatabase. That keeps the form reachable from the observer, and it can still ask this form for its database after removal. The add path probably subscribes to both events, so I should confirm that before making removal mirror it with the matching -= for GetDatabase.

In the save path, the modal OnlyValidating check calls getDataSourceObjectObserver().BindingSource right away. A modal form with no bindings, where that method probably returns null, throws. I'll add a null check on the observer ahead of the Current check. Then such a form skips the OnlyValidating branch and falls through to the normal save. I could cache the result in a local, but I'm keeping the current repeated-call style to stay minimal. The cast to AbstractBusinessObject could still return null for other object types; I'm leaving that alone here. Tests should cover two things: a removed observer no longer raises GetDatabase into the form, and saving a modal form with no data source observer does not throw.